The test helpers can start nodes, but they cannot yet make one node act as a display that another node's window picked. So casting between two installations cannot be tested end to end. The tests also need a port that is known to have no listener, so they can simulate an unreachable display. And they need a bounded wait for state that changes in the background rather than arriving on a channel.

TestNode hands out ports by incrementing a shared counter inside Start, and ChannelWait only offers Next, which reads a channel item with a ten-second timeout. Casting tests need three more things. First, a Peer describing the test node: its node id, loopback address and its Port, plus some plausible display metadata such as a 1920 by 1080 size and a current Environment.TickCount64. That lets a sender pass it to Send. Second, a port from the same counter that nothing listens on, so a test can build a display with `with { Port = absent }` and expect it to fail. Third, a way to wait for polled conditions like a sender-side display state.

I'll pull the counter into FreePort and have Start use it too, so the ports can't collide. I'll add AsDisplay(node) so one receiver can stand in for several displays under different ids. I'll add Until, which polls every 50 ms and throws TimeoutException once it has waited more than 10,000 ms, matching the Next budget. Polling is simpler here than wiring events into every piece of state that tests observe.